The lambda that pulls the statics interface type out of each StaticAttribute spans several lines with a temporary variable and an inline comment. This clutters the statics-inspection logic. It should read as a single expression with unchanged behaviour, so the query is easier to follow.

Right now the code gathers the StaticAttribute entries on the method's declaring type. For each one it runs a block-bodied lambda that stores ConstructorArguments[0] in a local called arg, casts arg.Value to TypeReference, and returns it. A comment inside the block explains that the first argument is the statics interface type. The block adds nothing the expression can't say. I plan to collapse it to a single expression-bodied lambda and move the comment up, next to the existing comment about which statics are inspectable. The cast and the index stay exactly as they are.

Behaviour does not change. An attribute with no constructor arguments still throws on the index. An argument that isn't a TypeReference still fails the cast. The result still feeds the Resolve step the same way. There are no new cases to test. The existing coverage of statics inspection should still pass and confirm the same interface types are picked up.